The primality check's numeric argument is treated as a certainty level and halved into Miller-Rabin rounds. That is confusing for callers who expect to pass a round count. The argument should mean the number of rounds directly. The parameterless call should keep its current strength.

Right now isProbablePrime(int certeza) rejects values below 2. It then trial-divides by primesBelow2000, returning true on an exact match and false on a divisor. After that it calls RabinMillerTest(Math.Max(1, (certeza + 1) / 2)). So the argument is a certainty exponent, and only about half of it becomes rounds. The parameterless overload passes 40, which gives 20 rounds. Callers who read the argument as a round count get half the testing they expect. I'll rename the parameter to rondas and pass Math.Max(1, rondas) straight through. I'll change the default to 20 so the no-argument behaviour is unchanged, and rewrite the summary so it no longer promises a 2^-certeza bound.

Zero or negative inputs still clamp to one round. Any existing callers that pass an explicit value will now run roughly twice as many rounds, so they probably need a look. Tests should check that small primes and composites under 2000 still resolve by trial division. They should also check that a known large prime and a known composite give the same answer through both overloads.